The file browser script, along with the axis gizmo and line gizmo scripts, reaches its sibling components (Export, PaintVertices, and the statusholder on the plane) through the old pattern: a GetComponent(typeof(...)) lookup plus an explicit cast. Every access ends up wrapped in two or three layers of parentheses, which makes the paint/import flag handling hard to read and easy to get wrong when editing. Rewrite these lookups in the typed generic form so the code reads clearly. Behaviour must stay exactly the same: the same flags are read and set, under the same conditions, in the same order.

Right now, every time this browser script touches Export, PaintVertices or the statusholder on the plane, it writes something like ((Export)gameObject.GetComponent(typeof(Export))).toggleTexturepaint. The statusholder accesses nest two of these casts. This shows up in the coroutine that loads the preview texture, in Update's check of toggleTexturepaint, in the window title choice on doWindowPaint, in the Escape handler, in the picker-result handler, in the Close button, in the Media button condition, in the file list filtering on toggleObj2, and in both import paths for images and OBJ files. Functionally nothing is broken. The problem is that the flag-reset blocks are almost unreadable, and that makes mistakes in them easy to hide.

The fix is to use the generic GetComponent<T>(), which returns T directly. A lookup through typeof followed by a cast gives the same component as the generic call, so each expression keeps its meaning. I'll do a straight substitution everywhere: GetComponent<Export>(), GetComponent<PaintVertices>(), and plane.GetComponent<statusholder>(). The AxisGizmo and linerengizmo scripts use the same pattern, including AddComponent(typeof(LineRenderer)) and an uncached GetComponent(typeof(LineRenderer)). I'll convert those too, so the project reads consistently.

An obvious alternative is to cache Export and PaintVertices in fields during Start and drop the repeated lookups. That would cut per-frame calls in OnGUI and Update. But it changes when the references are resolved, which matters if a component gets added or replaced later, and it turns a mechanical rewrite into a behavioural one. I'll keep this step as a pure syntax change and leave caching as a possible follow-up.

The main thing to watch is not fixing anything by accident. Some places reach the plane through Export and others through PaintVertices. The Escape handler and the picker-result branch use Export.plane, while the Close button and the row-tap import use PaintVertices.plane. Those are probably the same object, but I have to preserve each site exactly as it is. There are also unbraced ifs such as "if (doWindowPaint) toggleColorpaint=true;" followed by lines that always run. The indentation makes those follow-up lines look conditional, but they aren't. I won't add braces or reindent in a way that changes which statements belong to the if. The Android early return on doWindowPaint and the ".obj"/".OBJ" and ".jpg"/".png" extension checks stay untouched. Null behaviour is identical: if Export is missing, both forms throw on member access.

The rewrite also needs the types to match. GetComponent<T> requires T to be a Component, and Export, PaintVertices and statusholder are presumably MonoBehaviours. I should confirm that statusholder really derives from Component, or the generic call won't compile. The Unity version in use has to support the generic overloads as well. It almost certainly does, since the code already uses renderer.material and GUI APIs from that era. Nothing outside these scripts should need to change.

For verification, a compile check is most of it. Beyond that I'd test by hand in both modes. In paint mode, opening Select Texture and pressing Escape should restore toggleColorpaint and clear selectBump, toggleTexturepaint and toggleTexturenormal. Importing an image should copy it into Previewtexturepaint, Previewnormalmap or the statusholder's bumpMap, depending on which flag is set. In OBJ mode, toggleObj2 should filter the list to .obj/.OBJ, and an import should clear the flags. Toggling toggleGizmo should still enable the line renderer and retarget both gizmos to the plane.